The code that copies a combo-box choice onto every selected row of the department and department-group grids names its loop variable `tControle`. That name is unclear and misleading: the loop walks the grid's selected data rows, not controls. A related view model uses `tDepartmentListLongVM` for what is simply a department. These names slow down anyone reading or changing the copy logic. I want loop variables and casts named for what they hold, and the same names used across these view models. Behaviour must not change at all.

The selection-changed handler here has one branch per editable column: BelongsToDepartment, the colour column, Taxrate, TakeOutTaxrate, the sales-neutral value kept in Hash, PositiveNegativeEnum, NormalSingleEnum, Halo, Lalo and OutputLocation1280. Each branch loops over a grid's SelectedItems and calls the variable `tControle`. It then casts it with `as` to DepartmentVM, or to DepartmentGroupVM for the output-location branch, and writes the chosen value. The items in SelectedItems are the bound row objects. Calling them "controls" suggests the loop handles UI elements, which is wrong, and the spelling is unclear. The related view model has the same pattern with a long, specific name, `tDepartmentListLongVM`, for what is just the department being updated.

My plan is a rename only. In this file every `tControle` becomes `tRow`, and the cast result keeps its existing name, `tDepartment` or `tDepartmentGroup`. In the related view model, `tDepartmentListLongVM` becomes `tDepartment` so both files read the same. I am not pulling the ten near-identical loops into a shared helper, even though the repetition invites it. The branches differ in how they react to a row of the wrong type, and a helper would either hide that difference or have to carry it as a parameter. That is a behavioural refactor, and it should be its own reviewed change rather than ride along with a naming cleanup.

Because nothing should change at runtime, I have to leave each branch's control flow exactly as it is. In BelongsToDepartment and the colour branch, a row that is not a DepartmentVM hits `return`. That ends the copy, so rows selected after it keep their old value. The tax, Hash and enum branches skip such rows and go on. The colour branch also does a hard cast of SelectedValue to SolidColorBrush, and that still throws for any other type. The output-location branch still reads DepartmentGroupGrid.SelectedItems whichever grid raised the event. The other branches use either DepartmentGrid or the sending tDataGrid, and that choice must stay untouched in every branch. The existing comments describe these behaviours, and they stay accurate after the rename.

The one real risk with a rename in C# is a name clash. If an enclosing scope in this method already declares a local called `tRow`, the compiler rejects the foreach variable. So I will check each branch and the top of the method for an existing `tRow` before settling on it. The other view model uses `tRowData` for its loop variable, which does not clash, and declaring `tDepartment` there must likewise not collide with another local in those cases. I also want to make sure no stray `tControle` or `tDepartmentListLongVM` is left behind. A leftover would be a compile error rather than a silent bug, but I would rather catch it now.

Other files probably repeat the same patterns in neighbouring configuration view models. They still need a look so the naming is consistent across the folder and not just in these two files. Nothing outside a method can see a local's name, so no callers, bindings or XAML need to change.

For testing, the build succeeding is most of the check. Beyond that, I want the multi-select copy behaviour pinned down so a later refactor cannot change it by accident. Selecting several DepartmentVM rows and choosing a tax rate should update all of them. A selection that mixes in a non-DepartmentVM row should give the current results: the skip branches update the other rows, and the return branches stop at the odd row. The output-location copy should update the selected rows in DepartmentGroupGrid even when another grid raises the event. The same cases should pass before and after the rename.